The backend test suite keeps re-creating the same small tree-building and querying helpers. One test file defines a `Maint` class with `AddPerson` and `Sql`, another has its own private `Person`, `Rename` and `Scalar<T>`, and every test spells out `new Dictionary<string, object> { { ... } }` in full for each row it creates. The copies have drifted apart: one person helper commits the person provider and the other does not. I want every test class to share one way of creating people, facts and rows and of reading a scalar back, so tests stay short, agree with each other, and are cheap to extend.

Today this file opens with a static `Maint` class. Its `AddPerson` creates an empty person, commits the person provider, then inserts a name fact with `LinkTableID` 5 and `FactTypeID` 1 and commits the fact provider. Its `Sql` casts the manager to `SQLiteDatabaseManager`, runs the statement through `DatabaseQueue.ExecuteSync` and returns `Convert.ToString` of the scalar. The maintenance tests in another file also call `Maint.AddPerson` and `Maint.Sql`, so although the class sits inside the transaction test file, it is really shared infrastructure. The dynamic filter tests carry a private `Person` that never commits the person provider, a `Rename`, and a generic `Scalar<T>` that does the same queue-and-command dance but converts the result to a type.

The root of the mess is that there has never been a home for helpers like these. `TempTree` already lives in its own file as the general fixture, so the natural move is a static `TreeData` class next to it. It gets a `D(params object[])` that builds a dictionary from alternating keys and values, a `Fact` helper, a `Dated` helper, a `Person` with optional name, sex, birth and death, and a single `Sql`. The test classes pull it in with `using static BackEnd.Tests.TreeData`, so call sites read `Person(m, ...)` and `Sql(m, ...)` with no prefix.

I could keep `Maint` and just move it, or keep `Scalar<T>` alongside `Sql`. I prefer one string-returning `Sql`. Its assertions already compare against strings like "0" and "outer,kept", and the dynamic filter assertions are easy to rewrite against "0" and the JSON text. A single helper that cannot go wrong through type conversion is less to maintain than two. Doing without `Maint` also removes this file's need for `FTM.Data.DF` itself. It still needs `SQLiteImpl` for `SQLiteDatabaseManager` and `DataIsNotAvailableException` use, and `DataObjectProvider` and `Utils` for `ICheckedTransaction` and `TableIndexes`, so those imports stay.

One subtle point is commit behaviour inside transactions. `AddPerson` committed both providers, and `Person` with only a name must do the same: it commits the person provider and then goes through `Fact`, which commits the fact provider. The rollback test depends on that. "Bob /Smith/" is added and committed at provider level inside a transaction that is rolled back, and "Cy /Young/" sits in a transaction that is disposed without being committed. Only "Ada Lovelace" should survive reopening. If `Person` skipped a commit, the test would pass or fail for the wrong reason. I also need `Person`'s name parameter to stay first and positional so `Person(m, "Ada /Lovelace/")` binds as before.

Beyond this file, the maintenance tests need `Maint.` dropped. The dynamic filter tests need their private `Person`, `Rename` and `Scalar<T>` removed, and their `Remove`-then-`Commit` pair should probably go through a shared delete helper. `TempTree`'s file gains the `System.Data.SQLite`, `DataObjectProvider` and `MyFamily.Shared` imports that `TreeData` needs for `SQLiteCommand` and `SDNDate`. The rest of the suite still needs a look for other local copies of the same helpers.

No behaviour under test changes, so the existing assertions are the spec. The transaction test must still see only "Ada Lovelace" and "pending" after reopen. Journal mode must still read "wal" inside `EnableWalMode` and "memory" after it, including on an in-memory database. The foreign key check must still reject `Person1ID` 999 with "Foreign key check failed." and accept a real person. If all of that holds through the shared helpers, the consolidation is sound.